The diagram export routine in the composition diagram code keeps its outcome in a local named only `flag`. Readers have to trace the catch block to learn what it means. The variable should state that it records an export failure, with no change in behaviour, so the return value reads plainly.

The export method builds a root message from `DiagramManagerMessages.ExportDiagramMessage(filename)` and starts with a boolean `flag` set to false. The catch block sets it to true and attaches an `UnspecifiedErrorMessage` holding the exception text. If `showExportingRootMessage` is set, the method submits the message, and it always returns `!flag`. The name says nothing, so every reader has to work out that true means the export failed. I'll rename it `exportFailed` in its declaration, the catch assignment and the return. A name like `success` with the sense flipped would also work, but that changes the initial value and the assignment, and this is a pure rename.

Nothing else changes. The method still returns true only when no exception is thrown. Another composition diagram file gets the same kind of tidy-up, with `num` renamed `oldThickness` in the `Thickness` setter. No new test is needed beyond the existing export tests passing unchanged.